The SOS hourly sales report builds its hourly sales and hour segments from the config root's custom data instead of the report's own SOS data. The report validates one source and then displays another, so its numbers can be wrong. It should read both from the SOS data it was asked for.

Right now the constructor validates `sosRoot.StoreTotals()` with `NoDataForRequestedValidation`. It then ignores that data and builds `HourSegment` from `mapper.ConfigRoot().CustomData().DayPartitioning()`. It also feeds `SalesByHour` from `mapper.ConfigRoot().CustomData().StoreTotals()`. So the guard checks one source and the figures come from another. The comment even states this split as intended. If custom data is stale, empty, or from a different request, the report can show wrong totals or day parts without ever throwing `NoDataForRequestedException`.

I'll switch both the day partitioning and the store totals to `sosRoot`, so the validated data is the data shown, and update the comment to match. `HourIncrement` still takes custom data from the config root. That is configuration rather than report data, so I leave it alone. I should check that `sosRoot.DayPartitioning()` exists and returns the same type `HourSegment` expects.

A test should give differing store totals in `sosRoot` and in custom data, and assert that `Sales` and `TotalSales` reflect the `sosRoot` values.